A wait registered through the test helper's When keeps polling after its test has ended if its condition never came true. Because the timer outlives the test, it can later fire its action against a window that belongs to a different test. That makes failures spill from one test into the next and makes results hard to trust. Such pending waits should end when the test that started them ends.

Ui.Run runs the body on a dedicated STA thread, keeps the first exception in s_error and rethrows it. When creates a System.Windows.Forms.Timer with a 100 ms interval and a deadline, and its Tick handler checks the condition and acts. Nothing tracks these timers once Run's body returns. A When whose condition never held within the test is left with a live timer, and the next test's windows can satisfy it later. I'll keep every timer that When creates in a static list and dispose them all in a finally block in Run's thread lambda, then clear the list. Doing it in finally covers both the normal path and the exception path.

I prefer this over changing the Tick handler, because a per-timer end condition can't know when the test is over. Disposing a timer that already stopped itself should be harmless, but the Tick code still needs a look to confirm it. Because the list is static, it assumes tests run one after another. A test should leave a When unsatisfied, then check that a later test's window isn't acted on.